In the example templates, the sample builders for the diagnosis, installation and tool examples return a pair whose first element is named `Ordner`, but it holds a `ProjektAblage`, not a folder. Each of these methods also takes a string parameter `ordner`, which is the actual folder path, so the two are easy to mix up. Please name that element so it says what it holds, in line with the clearer local names used elsewhere in the examples. Nothing about what the examples produce should change. This is a readability fix only.

Right now `DiagnoseIsolationsfehler`, `DiagnoseHeizkreis`, `MontageSpeicher`, `MontageUnterverteilung`, `WerkzeugAusgabe` and `WerkzeugRuecknahme` each declare their return type as `(ProjektAblage Ordner, Projekt Projekt)`. Each takes `string ordner`, passes it straight into `new Aufbau(ordner, ...)`, and builds the sample from there. The first tuple element is the project's storage object, not a directory. The same method has a parameter called `ordner` that really is one. Anyone reading a caller that uses `.Ordner` would reasonably expect a path.

The obvious fix is to name the element after its type: `Ablage`. I considered also renaming the `ordner` parameter. It does hold a folder, though, and it matches the first argument of `Aufbau`, so it stays. I also considered dropping the element names altogether. That would leave callers with `Item1`/`Item2`, which is worse than the current name. The same tidying is going on across the other example files, where locals like `b`, `idan`/`iden`, `eti`/`etiden` and `eingangS` become `aufbau`, `paket`/`anschrift`, `etikett`/`etikettBereich` and `typenschild`. Renaming the tuple element fits that effort.

Tuple element names are not part of the runtime type, so the generated projects cannot change. The compile-time side still needs a check. Any caller that reads `.Ordner` on these results has to switch to `.Ablage`. Callers that deconstruct positionally are unaffected. If these methods are collected as method groups into a delegate or list whose type spells out `Ordner`, the names would disagree. That probably gives only a warning rather than an error, but I should look and align the declared type. Other builders in the sibling partial files of `Vorlagenbeispiele` probably share this return shape. I need to check them too, so the whole class uses one name and a shared collection doesn't mix `Ordner` and `Ablage`.

I also want to be sure nothing else reacts to the name. Something like reflection or serialization of tuple names would be unusual for a private helper, but a quick search for `Ordner` used as a member will confirm that. Every string argument stays exactly as it is: report numbers, titles, order references, dates and client constants. That matters because those values feed the generated documents and the photo file names.

For verification, the solution should build with no new warnings about tuple name mismatches. A test that generates each example should still produce the same output for every example project as before. Whatever existing test enumerates the example builders should pass unchanged, because it depends on the values returned, not on the element names.